The messaging sub system can only send through the SMTP server named in the application's system.net/mailSettings, so a site cannot point its contact e-mails at a server of its own through the service configuration it already keeps in the "configuration" storage. A pickup folder set in mailSettings is also ignored on Mono, so messages meant to land as files in a folder are never written there. I want a per-service SMTP host and port that wins over mailSettings when given. I also want the configured pickup folder honoured, with a relative path taken under the application's folder.

Today the send path creates a bare SmtpClient and relies on it to read system.net/mailSettings by itself. It only checks that a host exists when the delivery method is Network, and throws MITEBEX_InvalidOperationException 1684 when it is missing. The service reads nothing of its own from the configuration storage. The only way to change the server is the application config file, which is shared by everything in the process and cannot differ per site. The comment about Mono says its SmtpClient does not pick up the pickup folder setting. So a SpecifiedPickupDirectory configuration ends up as a Network client with no host, and the send fails on that check.

I'll override FromXmlNode so the service reads smtpHost (default empty) and smtpPort (default 25) from its node through SerializationProcessor, the same way other services load their settings. When the host has readable content I set it and the port on the client. When the host is empty the client keeps whatever mailSettings gives, which leaves existing deployments as they are. For the pickup folder I read the SmtpSection myself through ConfigurationManager rather than trusting the client. If it asks for SpecifiedPickupDirectory, I set the delivery method and combine the location with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second part unchanged when it is absolute, so absolute paths still work. I create the directory so the first send does not fail on a missing folder. The existing host check stays after all this, so it now sees the final delivery method and host.

The service has to be created and initialized somewhere, or FromXmlNode is never called. The system core should add it as a sub system under its type name's code when no messaging service exists yet, then initialize it from ConfigurationSource. I still need to confirm that Initialize does route into FromXmlNode.

A test should check three things. A configured smtpHost and smtpPort reach the client. An empty host falls back to mailSettings. A relative pickup location writes .eml files under the application's folder and creates it if absent. Edge case: with pickup delivery the check on an empty host does not fire, since the method is no longer Network.